ElteTec's main window opens forms from two other modules, and both put their forms in the same TorsaTec namespace. Once ElteTec references both, a bare TorsaTec name no longer says which module's form is meant, so the menu code cannot reliably build or open the right window. Each menu command, such as document types under Administration or the chart of accounts, should keep opening the same form from the module it has always come from.

In this file, the document-types command looks for an open TorsaTec.F_SEK_TypyDok with the generic FindFormOpen and creates one if none is found. The chart-of-accounts command does the same with TorsaTec.F_JK_PlanKont, passing tmpJK narrowed to Int16, the current string context and an empty string. Both names are written as plain TorsaTec names. With both module executables referenced, the namespace TorsaTec exists twice. Where a type name exists in both, the compiler cannot choose, and where it exists in only one, the code still hides which module is meant. My plan is to give each reference an extern alias and qualify every form with the right one: F_SEK_TypyDok from the ObroNoExe module, F_JK_PlanKont from the SyrorixExe module. I would rather do that than rename namespaces in the other modules, which would also affect those modules themselves.

The qualification has to cover the generic type argument too, not just the constructor call. FindFormOpen matches by type, so a mismatch there would never find the open window and would keep opening new copies. The Int16 narrowing and the rule that an open window keeps its first JK stay as they are. The same aliases and qualifications are needed in the other main-window files, and the project references need the alias names. A test should open F_Main, invoke each menu handler, check that the form that opens comes from the expected assembly, and check that a second invocation reuses it rather than opening a duplicate.